The cached reference to the GuiOpen component is named `mcalc` in the gear tuning script and `GOba` in GUICalc. Neither name says what it holds, and they differ across scripts. Give the field one descriptive name everywhere so the shop/tuning code reads consistently and stays easy to follow.

In geartune, Start fetches the GuiOpen component from moneypad into a field called `mcalc`, next to `tunl`, which holds the GUICalc component. The name `mcalc` suggests a money calculator, which is misleading. The field is actually used to call updatemoney and Maptrue after the custom gear values are written to PlayerPrefs. GUICalc keeps its own GuiOpen reference under the unclear name `GOba`. I want one short name tied to the type, `gop`, in both scripts.

This is a pure rename of private fields. Behaviour is unchanged: same GetComponent lookup in Start, same calls in the same order. I just need every use in each file updated, and in GUICalc that includes the updateclasse call. While I'm at it, finscreentrue's `srap` gets the clearer name `setprize`, since it computes and displays the prize. Nothing here needs a new test; compiling cleanly and a quick check that the gear-save flow still updates money and the map is enough.